In the scenes the player builds, several tappable controls have no position or size of their own. This affects the credits button and the credits panel's cancel button, the prototype games menu's buttons, and the intro's arrows and its start button. They probably all sit at the origin and overlap, so a tap cannot tell them apart, and the intro's pages are stacked rather than laid out for the movable panel. Each of these buttons needs a distinct place on screen at a button's size, and the intro pages need to sit side by side, so the scenes work when tapped.

Right now SceneBuilder wires these controls with Tapped, which attaches a tap handler to an object but gives it no position. I should confirm what Tapped does to the collider. Nothing here sets a localPosition or size for the credits button, the CancelButton under creditsPanel, the ProtoNavigate game buttons, the intro's Next and Previous arrows, or the StartButton on the last page. The intro pages are created by Child("Page" + i, ...) and discarded, so they probably all sit at the panel's origin. With every button at the same point, whichever collider wins the raycast takes every tap. That is the real problem.

There is a helper in SceneBuilder that takes an explicit position alongside the target and handler, TappedAt. I still need to check that it also gives the object a button's size, since the comments I'm writing will say so. It keeps each call a single line, so I'll use it instead of setting localPosition by hand after each Tapped call. That way a button's placement and sizing live in one place. I keep plain Tapped for the intro's close label, because that label is an existing widget reached through labelCloseButton and presumably already laid out.

For the credits scene, the credits button goes below the middle at (0, -300). The cancel button goes to the panel's upper right at (700, 400). For ProtoNavigate I replace the foreach with an indexed loop so each game's button can be placed in rows of four. Columns start at x = -600 and step 400. Rows start at y = 420 and drop 140 each. The handler name stays the method name, exactly as before. Integer division i / 4 picks the row and i % 4 the column. One thing to watch: the order of GetMethods is not guaranteed stable, so a button's slot may change between runs. That is acceptable for distinctness, but a test should not hard-code which game sits where.

In the intro, each page gets localPosition (i * pageWidth, 0, 0), so the pages lie a page's width apart on panelMovable. That matches what the dragging and the arrow paging probably expect. I should check that pageWidth is set before Intro runs, because a zero width would collapse the pages again. The start button goes to (0, -300) relative to its page. The arrows gain a fourth tuple element for x, 750 for Next and -750 for Previous, and are placed at (x, 0, 0) under intro.transform. I'm widening the tuple rather than branching on the name so the loop stays uniform.

The doc comments on Intro and the ScenesApp4 entries need to describe the new layout: pages side by side, arrows at the screen's sides, start button below the middle, and buttons at a button's size. Nothing outside this file has to change, provided TappedAt already exists with the (GameObject, Vector3, MonoBehaviour, string) shape I'm calling.

A test should build each of these scenes and check several things. No two tappable buttons in a scene share a position. Page i sits at i * pageWidth. The Next arrow is at x = 750 and Previous at x = -750. A tap on each button's position calls its own handler, and not a neighbour's.